The fortnightly billing screen has to list every delivery note (remito) line from the period that is still waiting to be invoiced. These lines live in the non-accounting movement tables. Each line needs to show its client, site (obra), quarry voucher, balance, VAT, price list and price, and whether it is cash/stockpile or current-account. Lines already discounted on an FCP, or with no quantity left, should be hidden. When the user asks to see everything, they should appear instead, marked as applied and showing which vouchers consumed them. Without this, operators cannot tell what is still outstanding.

The service already has the tail end of the process. AsignarPreciosAsync fills Linea.Precio per price list and article code, and helpers such as EnLotesAsync, ListasPorComprobanteAsync, ListaDeLinea and NroMostrar exist. What I need is the step that builds the Linea list from the remitos themselves. The acopio code is moving the same way, reading Movnocontables, Movobras, Detmovnoconart and Detconxnoconxart directly, so this loader should read the same tables.

The base query joins Movnocontables with its detail and its account. It keeps only vouchers whose Comprobantes row has Tabla "MOVNOCONTABLES", Tipo 1 and Afestk, meaning sales non-accounting vouchers that move stock. It drops annulled movements (Fecanu not null). The date window is Desde inclusive up to the day after Hasta, exclusive, so the whole last day counts. The quarry, account and article filters are optional and stay inside SQL. The obra filter cannot go there cleanly, because the obra comes from Movobras. I fetch obras in batches for the movement ids, take the first per movement, and skip rows afterwards when porObra does not match. A remito with no obra gets obra 0.

For "applied" I use two signals. The first is any Detconxnoconxart link for the detail with Oricon = 0, which is the FCP discount. The second is a remaining balance at or below Tolerancia. The balance comes from SaldoOrigenReglaHelper.SaldosNoContablesAsync, which receives the invoicing voucher code when the filter is really a FacturacionQuincenaFacturarDTO. That probably makes the balance relative to the voucher about to be issued, which I still want to confirm. A detail missing from the balance dictionary defaults to its original quantity. Links with Oricon = 1 are the acopio links, so they must not mark a line applied. Applied lines are skipped unless VerTodos is set. When shown, they carry zero Cantidad and Saldo, but CantidadOriginal keeps the real quantity. Every link is also turned into a FacturacionQuincenaAplicacionDTO, using the accounting movement's compro and number. That DTO needs Asiento and Comprobante properties for this.

Two smaller decisions. EsAcopio is simply Forpag different from ForpagCtaCte, since a cash remito is drawn against a stockpile. VAT needs care: a voucher whose Libiva is LibIvaNinguno does not itemise VAT, so its detail rate is meaningless. For those rows I look up Articulos.Iva by trimmed code, case-insensitively, and otherwise keep the detail's Iva. The price list is resolved by ListaDeLinea. It prefers the obra's Lispre, then the list configured per voucher, then the movement's own list. Then AsignarPreciosAsync prices everything in one pass.

I batch the Movobras and Detconxnoconxart lookups through EnLotesAsync so that large fortnights do not exceed parameter limits. Reading Obras and Articulos this way assumes codes may carry padding, hence the trimming everywhere. The remito number is shown through NroMostrar, while the raw Nrocom is kept for Sitioaso and the detail id goes into Control as text.

Tests should cover these cases:
- A remito dated on Hasta is included, and one the next day is not.
- Annulled remitos never appear.
- A line with an Oricon = 0 link, or with a balance within tolerance, is hidden by default and shown with zero balance under VerTodos, listing its applications.
- A line linked only with Oricon = 1 stays pending.
- A LibIvaNinguno voucher takes the article's VAT.
- The obra filter excludes remitos from other sites, including those without an obra.
- EsAcopio follows Forpag.